On Linux, starting a job's executor as a user always fails, because process creation for any user is unimplemented. Jobs run by the service's own user should start their executor normally. Running as any other user can stay unsupported for now.

Today the Linux ProcessHelper.CreateProcessAsUser throws NotImplementedException for every call, whatever user is asked for. Because of that, nothing on Linux can start a process through this path, even when the target user is the one the service itself runs as. That is the common case on Linux and the one the new job runner and job tests are probably built on. It needs no impersonation at all: the process can simply be started directly.

So I compare targetUserName to UserManager.InternalGetCurrent().UserName, case-insensitively. When they match, I start exePath with args through Process.Start and return its Id. Any other user still throws NotImplementedException, so the gap stays visible and is never silently papered over.

The other parameters are ignored on this path: runAsAdmin, targetSessionId, isPipExecute and the session ids. I document that only same-user runs are supported. A test should pin two things down. A current-user call returns the id of a live process, and a call for another user name throws.